The database and work-area paths are built with hard-coded Windows backslashes, so on non-Windows systems the app looks for a file literally named "...\VALLATOR\VALLATOR.db" instead of a file inside a VALLATOR folder. Paths should resolve correctly on any platform.

In cls_DB_items, db_folder and db_file are made by appending @"\VALLATOR" and @"\VALLATOR\" to the ApplicationData folder. On Windows that works. On a platform whose separator is '/', the backslash is just an ordinary character in the name, so the folder and database end up with odd names beside the intended location. The same pattern appears in the playlist classes, the thumbnail and resize helpers, and the ffmpeg/ffprobe paths. All of these should be changed together so every part of the app agrees on where VALLATOR.db and result.bmp live. Path.Combine would be tidier, but swapping in Path.DirectorySeparatorChar keeps each string concatenation exactly as it is now. I'll also fix the doc comment.

The cache-path code that splits on IndexOf(@"\") needs the same separator. The logic that strips a leading "\\server" prefix with Substring(2) probably still assumes UNC form and may need a closer look. A test should check that db_file equals the ApplicationData path, then the platform separator, then "VALLATOR", the separator again, and finally "VALLATOR.db".